The form detail page in the PrileLix app no longer builds. It imports an `App` namespace and two namespaces, `PrileLix.Managers` and `PrileLix.Service.Api`, that do not resolve. It also refers to a form status, `NOT_YET_SUBMITTED`, that the form model probably no longer defines under that name. The page should compile again as part of the wider clean-up of stale references across the project. For a form that has not yet been submitted, the Submit, Save and Delete buttons and the submit action should behave exactly as they do today.

Right now the page decides what the user can do from `SelectedForm.Status`. Submit is enabled for an unsubmitted, rejected or pending-wet-signatures form. Delete is disabled unless the form is unsubmitted or rejected. On confirmation, an unsubmitted or rejected form is moved to `SUBMITTED` and `SubmittedDate` is set to `DateTime.Today`. All three checks name the unsubmitted state `NOT_YET_SUBMITTED`. I believe the status enum on `CForm` now calls that state `DRAFT`, though I still need to check the enum itself. I don't want to add an alias or a second enum member just to keep the old name. The model should have one name per state, so I'll rename the three references and leave the logic alone.

The imports are the other thing stopping the build. `using App;` treats `App` as a namespace, but the page actually wants the members of the `PrileLix.App` class. A static import of that class is the correct form. `PrileLix.Managers` and `PrileLix.Service.Api` don't appear to be used by anything on this page, so I'll drop them rather than hunt for where they might have moved. If the compiler then reports a missing type, that will show me where it really lives.

This is one piece of a project-wide tidy. Other files are losing dead usings, `Settings` is being referenced as `PrileLix.Settings`, and dependency-service registrations are being added. That means other pages that test for `NOT_YET_SUBMITTED` probably need the same rename. A search should find them. A test should pin down the behavior for a `DRAFT` form: Submit and Delete are enabled, and confirming moves it to `SUBMITTED` with today's date. The rejected and pending-wet-signatures cases should come out the same as before.